When picking the two map corner points, pressing Escape currently keeps the previously given points and continues, while pressing Enter aborts. That is backwards. Escape should cancel the command, and Enter should accept the existing map points when they are already set.

Right now, after each of the two point prompts (the `GetPoint` call into `point1` and the `GetCorner` call into `point2`), a non-OK result returns unless the status is `PromptStatus.Cancel` and `Soundings.GBL.MapPointsGiven` is true. So only Escape falls through to reuse the stored corners, and an empty Enter exits. The convention users expect is the reverse: Escape aborts, and Enter means "keep what I had." The fix is to test for `PromptStatus.None` in both branches instead of `Cancel`. The rest of each condition stays the same, so without stored map points any non-OK status still returns.

Enter only yields `None` if the prompt options allow an empty response. I still need to check that `pPtSWOpts` and `pPtCrnOpts` set `AllowNone`. Otherwise Enter will never reach this branch. The prompt messages may also need to say that Enter keeps the current points. Tests should confirm three cases for both prompts. Escape always returns. Enter continues only when `MapPointsGiven` is true. A picked point is used as before, with Z set to 0.